Included screens, such as the approval workflow instance tree shown inside another screen, cannot be handed a model key, so they cannot pick up the model they had before. Their translations also have nowhere to come from. The base controller should let a screen take its earlier model under a given key. It should also know when it is shown as an include and say where its sentences are translated from.

Today the base controller's ModelKey is get-only and returns null. Nothing can give a screen a key to resume from. An included screen like ApprovalWorkflowInstanceTreeViewController is rebuilt each time from a fresh model, and the host cannot mark it as included. I am adding an empty virtual setter on ModelKey so the typed controller can override it. That override looks up "Model:" plus the key in Session and adopts the stored model when one is there. The typed controller also now stores the model under that same key when the model is assigned. I am adding IsIncludedController, and a GetModelInstance<T> helper that returns null when the key is empty or Session is missing. I am also adding a virtual GetTranslationResourcePath that defaults to ScreenCode, so included screens can override it.

I keep the base setter a no-op rather than abstract, so existing subclasses still compile. The key format "Model:" + key has to match on both sides. A test should check that a null Session or an empty key gives null. It should also store a model, set the key, and confirm the model is taken up.